Modules inside a device's chain need ids that are the same every time they are computed from the same device and slot. If a chain member's id changes between loads or runs, references to it break. Chain-member ids should come out the same for the same device and slot.

`ForChainMember` already builds a chain member's id by passing the device id and a key of the slot path, a slash and the index to a derivation helper in `ModuleIds`. I am writing that helper. It has to be deterministic across processes and machines, so `Guid.NewGuid` won't do. `string.GetHashCode` is randomized per process in .NET, so it won't do either. I hash the device id's 16 bytes followed by the UTF-8 bytes of the key with SHA-256, keep the first 16 bytes, and stamp the version nibble to 5 and the RFC variant bits. That way the result looks like a well-formed name-based Guid.

I use `stackalloc` buffers so the helper doesn't allocate. The byte positions I stamp, 7 and 8, fit the layout .NET uses for `TryWriteBytes` and the span constructor. An empty key still gives a valid, stable id. Tests should pin down three things: repeat calls with the same pair return an equal Guid; changing the device, the path or the index changes the result; and the version is 5.